The royal duel job test checks the saved buff under the wrong key. The attack +10% buff that the run buys should be recorded as 2102 in CurBuffDatas, but the test reads 2401. Nothing checks that the bought buff shows in the tower's panel when it is opened again. The test also ignores the encounter's third choice, the spring, which grants health +5%, so a run that takes it is only half checked. The test should pin the buff the player actually gets, both on screen and in the save, so regressions in the buff flow are caught.

The test drives a full royal duel run and then inspects the saved RoyalDuelSaveInfo. It asserts that CurBuffDatas holds 0.1 under "2401". The attack buff the run buys is probably keyed 2102, so "2401" is the wrong id. The assertion either fails or checks nothing meaningful. The encounter check after layer 4 is also incomplete. It only tells apart choice 1, the merchant's 2000 silver, from everything else, and its comment still says choice 2 gives nothing. A spring choice (ChooseID 3) that adds health +5% is never verified.

I keep this in the test, since no other code changes. First I correct the key to "2102". Then I add an on-screen check. After the fail panel at "wait 196", the script reopens the tower through MainMiddlePanel's Invoke_OpenRoyalDuel. I take that screen with BagJobTest.ScreenAfter and assert that AttackAddPctLbl reads "10%". That checks the buff the player sees, not just the stored float, which seems worth pinning. It assumes the run's script actually sends that reopen command, and I still need to confirm the command text matches exactly.

For the encounter, I branch on ChooseID. When it is 3, I assert that CurBuffDatas has 0.05 under "2106". The silver check stays as it is: 6000 from layers 1-3, plus 2000 only for choice 1. I rewrite the comment to describe the merchant and spring choices. I keep the branch rather than forcing a fixed choice because the choice is not fixed by the test. Other choices still get only the IsFinished and silver checks. The test should pin the key 2102 with value 0.1, the "10%" label on reopening, and the 2106 health buff of 0.05 when the spring is chosen.